The damage method on the ability-effect interface exposes two flags whose names say nothing useful to someone calling through the interface, so it is hard to see what the reflect path asks for. Callers of the interface need names that describe the effect they get, without the behaviour changing.

Right now IAbilityEffectHandler.ApplyDamage takes suppressPinata, sendPinata and suppressFlash, all defaulting to false. These names mirror Actor's own parameters. The projectile's reflect branch passes the first two as true by name when it sends damage back to the caster. Its intent is probably that the damage skips the caster's shield and gets the reflect overlay, but the interface names don't say so. I want to rename the parameters on the interface only. In C#, named arguments bind to the names of the static type being called, so calls made through the interface pick up the new names. Actor's implementation can keep its own names, and I'll record the mapping in the interface summary so the link isn't lost.

Order, types and defaults stay the same, so positional callers are unaffected. Any caller that names these arguments while going through IAbilityEffectHandler has to be updated. The Projectile reflect call is one of them, and I'll adjust its comment to say the damage bypasses the caster's shield. Other callers still need a search. Calls made directly on Actor keep the old names. A test should pin down that a reflected projectile still reaches the caster with both flags set at the Actor level.